The helper class that checks for and cleans Google traces in browsers has field and local names that don't say what they hold. The start time of a clean is called a "check" start time. Two lock objects are told apart only by numeric suffixes. A local in the browser feature check is called "installed" when all it records is that the browser is not active. Anyone reading the timeout or locking logic has to trace each use to understand it. The names should describe their purpose, and behaviour should stay exactly as it is.

The class keeps a DateTime, mCheckStartTime, that CleanData sets together with mDeletingInProgress. The finish logic compares the current time against it to decide whether to keep holding back the finished event while traces remain. So it marks when the clean started, not a check. There are also two numbered lock objects. mSyncLock2 guards the body of CleanData. mSyncLock3 guards reading and resetting the static mCheckingForTraces flag in the check routine. In CheckGoogleFeature, a local named "installed" holds the negation of InstallManager.IsBrowserActive. A comment already apologises that the name doesn't match the condition.

I'll rename these to mCleanStartTime, mCleanLock, mCheckingLock and notActive. I prefer this to rewriting the comments more thoroughly, because a comment that explains a misleading name is a sign the name is wrong. Once the local is notActive, the comment's second sentence about "installed" is no longer needed. I'll keep the first sentence, which states the condition. The log line "Is installed and not active" stays as it is, since changing log text is a separate decision. I'm leaving mSyncLock alone because its role isn't part of this cleanup. I'm also not merging or restructuring the locks. The comment about a static flag behind an instance lock still describes the same behaviour, and fixing that is a different task.

Every use is private to this class: the field, both locks and the local. So the rename is contained. I still need to confirm that nothing reaches these members by reflection or through another partial part of the class, which is probably not the case. Every lock statement using the old objects has to switch to the new names together. If I miss one, the build fails, so the risk is low.

Behaviour must not change. A test should pin down three things. The finished event is still held back during a clean while traces remain, up to the existing time window. A second check call made while a check is running still returns without raising an event. A browser reported as active is still skipped by the feature check.